In the fade-in and fade-out coroutines, the temporary holding the overlay's alpha is named `t`, which reads like a time or interpolation parameter. It should be renamed so the code says plainly that it is the alpha. Fade behaviour must stay exactly as it is.

Each loop in `FadeIn` and the fade-out coroutine copies `whiteFade.color.a` into a local `t`. It then moves that value by `fadeMult * Time.deltaTime` and writes a new white `Color` with that value as its alpha. The name `t` suggests elapsed time or a lerp fraction. The comment in `FadeIn` talks about the alpha dropping per second, which makes the mismatch more confusing. Renaming the local to `alpha` in both coroutines makes the intent obvious.

This is a pure rename. The loop conditions (alpha above 0 and below 1), the arithmetic, the 0.01-second waits, and the `StopCoroutine(fadingIn)` call stay as they are. The existing comment already speaks of alpha, so it needs no edit. The variable is local to each loop, so nothing outside these methods is affected, and no new tests are needed beyond a quick check that both fades still behave the same.